The chat tests exercise "Job 40" (friend and union chat) only at the manager level. The private-chat test calls SendMessagePersonal directly. It never goes through the friends list, never types into the private chat window, and never checks how a friend's reply reaches the player. Union room chat is not covered at all. The tap on the chat tip is also flaky, because the tip ignores taps while it scrolls to the next line. I want tests that drive these flows by clicks, as a player would, and check what the windows list. That way regressions in the real UI path get caught.

Today the private-chat test waits for friend data, takes the first uid in W.Me.Friends, and calls MyChatMgr.Instance.SendMessagePersonal. It then checks W.ImInbox and GetPersonalChatList, plus the stranger case. None of that touches UI_MyFriends, the head option menu or UI_PrivateChat. It also never shows that a pushed answer appears on the main screen. The world-chat test opens the chat center with a single click on UI_ChatTip(Clone)/Tip. That tip probably accepts a tap only while it shows a line, not while it scrolls, so one click can be lost.

For the private flow I pick a friend whose own Friends list contains W.Me.Uid. A one-sided entry would probably not count as a friend on the server. I wait for GameStatus.Playing and close the start popups. Then I click UI_FriendsEnter's _btnEnter, the InGame tab, the row whose _rectNick starts with the shortened nick (ShortenNick(4) plus the color tag), its _headClick, and the "common" option. I check that _nick equals the friend's name, type, and press _btnEnter. After that I assert the line is kept in ImInbox and listed as a "Mine(Clone)" item. For the answer, the fake server needs an ImSay that pushes a user-forward message from the friend. Neither ImSay nor ImRoom is used anywhere in the current file, so they may need adding on the server side if they don't already exist. The bubble should then show on the UIFriendsEnterHead whose Uid matches, via _btnChat. I'll pin its text to "on my wa..", which looks like a truncation of the reply, though I need to check the exact rule in the client. Clicking it must reopen the chat with both lines. I keep the stranger check at the manager level, since no UI path reaches a non-friend.

Union chat needs its own test. It calls Tests.Union.UnionTests.EnsureOwnUnion, then waits for the union room join. If the union was just founded, the union panel is open, and I have to close it and wait for the camera to return to Play. I add a mate who is in no union by writing into union.Members and the IM room members under lock. Then I push a plain line and a DungeonHelp extra payload as JSON. I expect an "Other(Clone)" row and a DungeonOther item reading "Tap to help in the dungeon". The test asserts _noUnionTip is active and _chatFoot is hidden on that tab, so UIChatCenter apparently treats this player as a guest there. I need to confirm that reading when writing the comment, and not assume more. Afterward I remove the mate so other tests see a clean world.

I considered just adding a fixed wait before the tip click. But the scroll timing is not something the test should guess. A helper that retries the click inside RunUntil, only while the chat center isn't showing and the tip is active, is closer to what a player does. It also stops clicking once the window is open. The world-chat test should use the same helper. The horn-confirm popup (canShowSpeakerTip) may or may not appear, so I read the flag before opening and confirm the popup only in that case.

There are edge cases. The friends row list is rebuilt asynchronously, so I search it inside RunUntil. After closing windows, I wait until PrivateChat is no longer showing and the friends window's Close button is gone, so the head bubble is not hidden behind a window. A second helper, Listed, checks a Chat/List child by item name and its _content text. Both tests use it.

Both tests should pin down the following. Messages go through the visible controls and are stored server-side for the friend. Pushes from others render as the right item type. The bubble's shortened text matches. The windows close cleanly so later tests start from the main screen.